The schema-discovery code in the database manager uses generic local names like `list` and `text` throughout GetDataBaseSchemas and GetSchemaColumnName, and similar generic names appear elsewhere, such as a `list` of queries in the index-disabling code. Readers have to work out what each variable holds before they can follow the logic, which slows review and invites mistakes. The variables should get names that say what they contain: collected schema names, the current schema name, the candidate column name, the generated queries. Behaviour must stay exactly as it is today.

GetDataBaseSchemas gathers schema names into a variable called `list`. For each row it reads a value into `text`, using the column picked by GetSchemaColumnName. It trims spaces and adds the value if it is non-empty and not already present. If nothing is collected it adds the "Default Schema" placeholder and returns the array. GetSchemaColumnName reuses one variable, also named `text`, to try "TABLE_SCHEMA", then "TABLE_OWNER", then "TABLE_SCHEM", and returns an empty string if none of those columns exist. The logic is fine. The names are the problem: `text` means a schema value in one method and a column name in the other, and `list` says nothing about what it holds.

I will rename only, with no restructuring. In GetDataBaseSchemas, `list` becomes `schemaNames` and `text` becomes `schemaName`. In GetSchemaColumnName, `text` becomes `columnName`. The nested if/else in GetSchemaColumnName could be turned into a loop over the three candidates, but that would change the method's shape and make the rename harder to review. It is a virtual method that subclasses may rely on, so I leave its structure alone. The edge cases all have to survive unchanged: an empty column name skips the read, duplicate and empty values are ignored, the placeholder is added when the collection is empty, and CloseConnection still runs in the finally block. The same kind of cleanup applies to the method that builds the "alter index … unusable" statements, where `list` becomes `queries`, and the session setting stays first. Other files probably contain more generic names, and I should look for them as well.

Because nothing should change in behaviour, tests should pin down the existing results. GetSchemaColumnName should pick the columns in priority order and return empty when none is present. Schema names should be trimmed and de-duplicated. "Default Schema" should be returned when no rows give a schema. The index query list should start with the skip_unusable_indexes statement.